The Android dealer dashboard code still points at the old VinMobile and VinScanner namespaces. It compares ReportType against VinMobile.Enums.DASHBOARD_REPORTS and imports the VinScanner namespace. The shared enums and models now belong to the LorleTro libraries, so these stale references stop the Android project from building against the current shared code. The wanted result is a project that builds and still picks the phone-lead or customer-lead path for each report type, without any dependency on the retired namespaces.

This fragment decides which data to load, which list to rebind, and which detail fragment to push when an item is tapped. It makes that choice with the same test in three places: whether ReportType is INBOUND_PHONE or OUTBOUND_PHONE. If it is, the fragment uses the call-lead list, casts adapter items to DashboardDealerListItem<CallLeadDetails>, and opens DashboardDealerActivityPhoneDetailFragment. Otherwise it uses the customer-lead path. Every comparison is written against the fully qualified VinMobile.Enums.DASHBOARD_REPORTS, and the file also has a using VinScanner directive. Both of those come from libraries the project is moving away from.

The fix is a straight rename to LorleTro.Enums.DASHBOARD_REPORTS, plus dropping the unused VinScanner directive. I keep the names fully qualified rather than adding a using LorleTro.Enums. Some sibling files pull in LorleTro.Enums directly, and one aliases it as Enums. Keeping full qualification here keeps the change small and avoids any name clash with other types already imported, such as the LorleTro.Models.DashboardObjects namespace. The branch logic and the member names INBOUND_PHONE and OUTBOUND_PHONE stay exactly as they are. This only works if LorleTro.Enums.DASHBOARD_REPORTS has the same members, which I still need to confirm.

This cannot be done one file at a time. The type of ReportType on this fragment's base class, and on the detail fragments it feeds, such as the customer lead detail, has to switch to the LorleTro enum in the same change. If it doesn't, the comparisons fail to compile. The rest of the project needs the same sweep of VinMobile usings. A test should check three things for each report type. Phone reports load call leads on both refresh paths. Other reports load customer leads. Tapping an item opens the matching detail fragment.